Two scan-pay cases go wrong when the gateway never answers. At the till, after I scan a product, start a scan pay and close the pay form unpaid, the order does become an exception order, but the till keeps showing it instead of starting a new, empty order. For a recharge opened from 储值错冲, which has no order, an unanswered query never reaches its message "未收到支付结果，请到异常订单核销". The cashier should be sent to the exception orders in both cases and should never be left on a stale order.

After the query, ScanPayForm splits the result. A gateway refusal marks the pay log failed. Otherwise the log stays at the initial status, and the form writes PayType and PayTypeNo onto _order so it can become an exception order. A recharge from 储值错冲 calls BindUi with a null order, so that write probably throws before the message is shown. The fix is to skip the exception-order step when there is no order. The log update and the message stay as they are. The comment there also needs to say that only an existing order becomes an exception order.

On the till side, OrderExceptionDestory in the cashier base drops the current order only if it is empty, completed or payed. An order that has just become an exception order has items and none of those statuses, so the till holds on to it. I would rather not drop any order with items on every menu-change notice, because that would throw away orders that are still live. Changing order status would also reach further than needed. I'll extend the condition so that a notice whose Data equals Constant.ORDER_EXCEPTION_FLAG also drops the order. I still need to check that the exception path really sends that flag in its notice. Using args?.Data keeps a notice with no args harmless.

I'll add two tests in the pay tests. The first puts a CashierMenuItem on a shown host form, scans a product through txtSearchCode with Enter, and runs the Scan helper until lblStatus reads "等待顾客支付...". It then closes the last open ScanPayForm and pumps until cashier.Order is a different object. It asserts that the new order has no items and that exactly one exception record exists for the old trade number, so the flag causes a drop and not a duplicate. The second opens a ScanPayForm as a recharge with no order and waits for the waiting text. It then stops the test gateway and pumps until the label shows "未收到支付结果，请到异常订单核销". The gateway restarts in a finally block so that the other tests are not affected.

Other till work goes along with this. The due-amount label should be set through AmountText rather than through Text and an Invalidate call, and a till test should check that it reads 14.80 for a 12.00 item plus a 2.80 item. The delete-line weight check dereferences _weightControl, which the 扫码 template does not have, so it needs a null guard. A test should delete a weighed line on CashierWhiteMenuItem and confirm the order ends up empty.